The menu button scripts clutter every texture swap with explicit casts to UnityEngine.Texture, even though the button texture arrays probably already hold textures. This noise is repeated across the main-menu, sound, settings-arrow and similar buttons, and it makes the hover and touch code harder to read. Please tidy these assignments so they read plainly, with no change to which texture each button shows or when.

In btns_mainmenu the pointer-enter handler sets the GUITexture to btns_texture[1] when not on mobile. The pointer-exit handler sets it back to btns_texture[0]. The touch loop shows index 1 when a touch begins on the button and restores index 0 afterwards. Every one of these assignments wraps the array element in a cast to UnityEngine.Texture. If btns_texture is declared as an array of Texture, or of a subclass, the cast does nothing and is only noise. I still need to check the declaration to be sure. If it were typed as object, dropping the cast would stop it compiling rather than change behaviour, so the compiler settles that question for me.

The same pattern appears in btns_mshp, btns_sound, btns_sound1 and arrow_setting. arrow_setting also casts its textures array to System.Array just to read Length. I'll remove those casts everywhere in one pass so the scripts stay consistent, rather than adding a helper for the swap. The indices, the IsMobile checks and the TouchPhase logic stay exactly as they are. This is a purely cosmetic change, so there's nothing new to test. The checks are a clean compile and a quick look that hover and touch still switch between the normal and pressed textures.